The framework's own building blocks have almost no test coverage. Only service lookup is checked. Task trees, decoding of server responses, the tamper-resistant integer, BBCode parsing and the save files could all break without any test noticing. The save path matters most, because a bad round trip silently loses players' progress. I want tests for each of these that run under the existing headless game harness. Between tests, the harness must also restore static state reliably when a static field is a read-only array, so each test starts clean.

Right now the framework test class has a single fact. It checks that a service appears after a host step and that lookups return the same instance. Everything else in the framework runs untested: TreeTask, HttpResponse, SecureInt, BBCodeDocument, and the GameData and GamePlayer persistence through GameDataV2Handler and GamePlayerHandler. I'll add one fact per area, each aimed at observable behaviour.

For TreeTask I'll give the tree two small coroutines that record a step, yield once, and record again. Then I'll step the host ten times, which is more than enough, and assert the order a1, a2, b1, b2. That pins down that nodes run one after another rather than interleaved. I'll also assert that Running is false afterwards, so the tree is known to stop once its last node finishes. The test uses GameRun with start off, because only the TaskManager service is needed.

For the server response I'll build the wire format myself. That means a zlib-compressed JSON body with status_data, plus a call_data string that is base64 of AES output under a key and IV placed in HttpTask.p_token and p_iv. Then I'll go through ZlibStream, JsonReader and GetDecodedResponse, and check that the inner GetDownloadLinkRequest link comes back intact and IsSuccess holds. A response built with StatusCode.UNAUTHORIZED should not count as success. The test writes to those statics, so it relies on the harness putting them back afterwards.

For SecureInt I'll alter its private check field through reflection and assert that the int conversion still returns the stored value. That keeps it a plain behaviour test of the type's recovery path. For BBCode, a single bold span is enough to pin down the shape. The root node's content holds a placeholder in place of the tagged text, and the inner object carries the tag name and the inner text.

The save test is the largest. I'll load state data and then mark a gallery entry, a VN variable, a read line and a save slot. I'll persist both the read/game data and the save data. Then I'll start a game with a large load id, which is probably a fresh start, give the player a stage title and a VN variable, and save to slot 2. The player's m_vnManager needs a VNManager, so I'll put one on an inactive GameObject to keep its lifecycle from running. ToDict probably reads from it, so the reread player gets the same manager before comparing. I'll compare the dictionaries as serialized JSON strings, which avoids per-type equality on nested collections. I'll also check one variable directly so a failure points somewhere obvious.

These tests touch more static state, which exposes a gap in the harness's Statics reset. For init-only fields it currently treats any IList the same way: it clears the list and adds the snapshot back. A static readonly array is also an IList, but it is fixed-size, so the Add fails. I'll check for Array before the IList case and copy the snapshot element by element into the existing array with Array.Copy. That keeps the same array instance, which code may have cached, and restores its contents. The IList and IDictionary branches keep their current behaviour. Which readonly arrays the new tests actually dirty still needs a look, but the reset should handle any of them.